The thermometer-style outline code casts `right`, `bottom`, `left` and `top` to `int` every time it builds a `Point` for the tube's edges. These casts add noise and may hide what the coordinate types really are. I want these conversions, and similar ones across the gauge resources, gone, so the path code reads plainly. The shapes drawn must stay exactly the same.

The outline is built as one GraphicsPath. An arc traces the bulb between the two join points, `lower` and `upper`. Three straight lines then trace the tube. In the first orientation they run from `lower` to (right, bottom), up to (right, top), and back to `upper`. In the other they run from `lower` to (left, top), across to (right, top), and down to `upper`. Each corner `Point` is built with explicit `(int)` casts on the bound values. Those values are probably already integers, since `Point` takes ints and the casts look redundant. I still need to check the declarations of `left`, `right`, `top` and `bottom`. If any of them is a float or double, dropping the cast stops the code compiling, and I would have to keep the conversion.

I am only dropping the casts, not switching to `PointF`, because the surrounding code already works in integer `Point`s and I don't want to change the geometry. The same tidy-up of redundant casts goes into the related resource files. A test should build the path for both orientations and check that its points match what is produced today, corners included.